Several controls on the wizard form do nothing when used. Toggling the two-step or triangular surcharge options, or picking a wall section, leaves the surcharge panel and preview images unchanged. The same happens with other radio buttons, combo boxes, buttons and the grid elsewhere in the form. Each control should react again as its handler intends.

The wizard's event procedures are still in the code, for example RB_Q_twoStep_CheckedChanged_1, RB_Q_triangular_CheckedChanged_1 and CBX_WallSections_SelectedIndexChanged. None of them is attached to a control event, so their bodies never run. As a result, PAN_SUR_TWOSTEP never follows RB_Q_twoStep, and DrawWallSec is never called when the wall section changes. The partial class files for FRM_Wizard have the same gap for the soil code radio buttons, CBX_SoilCode, DGR.UserDeletingRow, TXT_DUR validation, the tier buttons and others. I could wire these with AddHandler in the form's load code, or rebuild them in the designer. Adding a Handles clause to each existing Sub is simpler: the binding sits next to the code it triggers, and no method bodies change.

Before doing this, I still need to check that no AddHandler or designer wiring exists for these controls. If it does, each handler would run twice. The controls must also be declared WithEvents, or the Handles clauses will not compile. A quick manual check should confirm that each control now triggers its handler: the two-step radio shows and hides PAN_SUR_TWOSTEP, and changing the wall-section selection redraws the wall-section image. Because of the existing SelectedIndex >= 0 guard, an empty list should not redraw. Empty-looking handlers such as CHK_IsHYD_CheckedChanged can stay unbound.